Two input and navigation bugs need fixing. When two fingers touch the main room and the first one lifts, dragging the remaining finger should still turn the pet and zoom the camera. At the moment it breaks because the touch it tracks is lost. Separately, opening the connect-three game from the games menu should load "conectatres" even when no ad controller object is in the scene. Today that path fails before the level loads.

In TouchLogicV2 and CamaraZoom, OnTouchBegan stores currTouch in touch2Watch. That is a position in Input.touches, not a finger. OnTouchMoved then reads Input.GetTouch(touch2Watch). If finger 0 is stationary and finger 1 begins at index 1, touch2Watch becomes 1. When finger 0 lifts, finger 1 moves down to index 0, and GetTouch(1) no longer points at it. I will store the fingerId instead. OnTouchMoved will skip any touch whose fingerId is not the watched one and read the delta from currTouch. OnTouchEndedAnywhere must compare fingerIds too. It should test Input.touches.Length first so it never calls GetTouch on an empty array. The test should drive exactly that two-finger-then-one sequence. It should then check that Xica's yaw reaches 20 degrees, which matches the 10 px, speed 100, 0.02 s comment, and that the field of view reaches 60.

In Interface, CargaNivelConecta calls GameObject.Find("publicidadadmob") with no null check, unlike the other loaders. In a scene without that object it probably throws before LoadNivel runs. I will guard both Find calls, and PulsaNoAds needs the same guard. A test entering through ActionCheck and PulsaJuegos, then waiting past the load, should pin the level name to "conectatres".